Several small defects in the Excel add-in's sheet-handling code cause crashes or wrong results. A file whose report range has no sheet throws during the scan instead of being skipped. A missing cancel message can throw, or an empty one overwrites the status cell. Clearing the report anchor can fail when the cell holds something other than text. Clearing report data wipes too many rows when the range does not start at row 1. The refresh-button cleanup can try to delete a button it has already deleted. Each of these should behave as its comment says, without errors or lost user content.

Right now the scan loop calls rh.GetSheet().ProtectContents directly, so a null sheet throws instead of going on. I want a null-conditional test compared with == true: an unprotected or missing sheet goes on, and a protected one is skipped. Whether a missing sheet should also be skipped needs a look at GetSheet's callers. The cancel-message check is written backwards. It ORs IsNotEmpty with != null, so a null message calls IsNotEmpty on null, and an empty string still passes the null test and overwrites the status cell. The fix is a null check first, joined to the emptiness check with AND.

ReportCellAnchor.Value is dynamic and may be a double, a date or null. Passing it straight into IsCommandTag can fail at runtime binding. Casting it with "as string" sends anything that isn't text through as null, so IsCommandTag probably needs to accept null and return false for it. That keeps user content in place, as the comment requires.

In ClearData, myRange.Cells[...] is already relative to myRange. Adding myRange.Row - 1 pushes the end row past NbLine rows whenever the range starts below row 1. The end cell should be Cells[NbLine, NbCol + 1], and the comment needs updating to match. In the button loop, a shape that matches the first condition is deleted, and then the second condition reads b.TopLeftCell on the deleted object, which throws a COM error. Making the second check an else-if avoids touching it again. Tests should cover a range starting at row 5 clearing exactly NbLine rows, a null and an empty CancelMessage leaving status alone, a numeric anchor value, and a null sheet not throwing.